When a route generation fails partway, for example because Productos.txt carries a VAT rate that is not a number, the desktop is left pointing at a closed or wrong connection, and the next route cannot run. A failed route should report its error and leave the desktop connected to its main database, so the next generation works.

In the generator's error handler, the cleanup clears the transaction, sets Conexion.Actual back to conexionActual and then calls Desconectar on it. That closes the main desktop connection rather than the temporary "<BaseDatos>_Temp" one. The temporary Conexion is also left registered in Conexion.Conexiones. It is declared as a local inside the setup block, so the catch cannot reach it, which is probably why the handler ended up disconnecting the wrong one. I'll move the declaration up beside conexionActual. In the handler, I'll make the temp connection current, disconnect it, remove it from Conexiones, and only then restore conexionActual. The order matters, because Desconectar acts on whatever is current.

The test feeds a route whose Productos.txt has "|veintiuno|" where a rate should be. It then asserts three things: LSTestado shows an entry starting with "Error", Conexiones holds exactly one connection, and that connection is still Conexion.Actual. After that it restores the file, clears the list, and runs the normal generation to show the next route still succeeds.